When an order is sent to the service, its timestamp is formatted with the device's current culture. On devices with some regional settings the text does not come out as the fixed year-month-day/time form the service expects, so order creation can break. The timestamp should always follow one fixed form, whatever locale the phone uses.

Right now the order request sets Timestamp by calling ToString("yyyy-MM-ddTHH:mm:ss") on TimestampLastChanged with no format provider. That means the current culture supplies the calendar and the time separator. The ":" in a custom format string is the culture's time separator, not a literal colon, and a non-Gregorian default calendar changes the year. So the string the service receives depends on the device's regional settings. The fix is to pass CultureInfo.InvariantCulture and keep the same pattern, so the text the server sees does not change on machines where the old code already worked. I could switch to the "s" format specifier, which the data context already uses. But keeping the explicit pattern makes it plain what the service contract is. The synchronization request's "yyyy-MM-dd HH:mm:ss" query timestamp has the same flaw and should get the same change.

A test should set CurrentCulture to one with a different time separator or calendar, then check that the request's Timestamp reads exactly like 2015-03-01T00:00:00.